In ResonanceConcertGraphic's quad-building code, the UVs for the b and c corners are picked by a `trail` ternary whose two branches give the same value. It reads like a mistake or a leftover. Make the code say plainly that these corners do not depend on `trail`, with rendering exactly as it is.

The quad helper writes four vertices, a, b, c and d, and picks each uv0 according to `trail`. For a and d the two branches really differ: trail quads get a v of -1, and non-trail quads get 0. For b and c, though, both branches produce the same Vector4, (0,1) and (1,1). The ternary does nothing there, and a reader could easily think something is missing in the trail case. Since the output is identical either way, I'll collapse those two assignments to the plain constant.

I'm leaving a and d as they are, because their branches are genuinely different. I'm also not restructuring the helper into separate trail and non-trail paths, since that would duplicate more code than it clarifies. Vertex order, positions and the values emitted are unchanged. A test only needs to check that the generated vertex UVs for both trail and non-trail quads are the same as before.